The accelerometer and upside-down code in the P20 scanning class is hard to read because its locals have meaningless names like `flag`, `num`, `objB` and `objC`. A reviewer has to reconstruct what each one holds: the upside-down result, the raw register value, or the expected and updated delegates in the event accessors. I want these methods and accessors to read clearly, so the sign handling, the upside-down check and the lock-free event subscription can be understood and maintained without guesswork. Behaviour must stay exactly the same: the same values, trace messages and event semantics.

Right now `GetUpsideDown` reads `AccelerationY` and stores whether it lies strictly between 0.0 and 20.0 in a local called `flag`. It traces "Upside down {0} ({1:F5})" only when that value differs from `lastUpsideDown`, then stores and returns it. Three acceleration getters read registers 0x4c, 0x4d and 0x4e into `num`. Each treats a value at or above 0x8000 as a negative 16-bit number via `((~num + 1) & 0xffff) * -1`, then returns `((double) num) / 100.0`. The `upsideDownChanged` add and remove accessors are compare-exchange loops whose locals are `objB` and `objC`. None of this is wrong. The names just say nothing about intent.

The need is purely readability, so I'm going to rename locals to say what they hold. `flag` becomes `upsideDown`, and `num` becomes `raw` because it is the raw register reading before scaling. In the accessors, `objB` becomes `expected`, the snapshot the exchange compares against, and `objC` becomes `updated`, the combined or removed delegate. With those names, the retry condition `ReferenceEquals(handler, expected)` reads as what it is: the exchange succeeded if the field still held what we expected.

I'm also dropping the explicit `(double)` cast and the extra parentheses in the return of each getter. Dividing an `int` by the double literal `100.0` already promotes the int to double, so `raw / 100.0` gives the same value. I'll leave the two's-complement expression itself alone. It could be written as a cast through `short`, but that is a logic change I'd then have to prove equivalent for every input, and this pass should be rename-only. For the same reason I won't pull the three nearly identical getters into a shared helper, although the duplication is obvious. That belongs in a separate change. I'm also leaving the hand-written compare-exchange accessors as they are rather than replacing them with a field-like event, since that could subtly change locking behaviour.

Every renamed identifier is a local, so nothing outside these members refers to them. No callers, fields or signatures change, and I don't expect anything else in the project to need touching. The trace format string and its arguments stay the same apart from the local's name, so log output is unchanged.

The edge cases are the ones the existing logic already has, and they must survive untouched. A raw value of exactly 0x8000 takes the negative branch, while 0x7FFF stays positive. The upside-down range is exclusive at both ends, so a reading of exactly 0.0 or 20.0 reports not upside down. The trace fires only on a transition, not on every call. In the accessors, a failed exchange must loop again with the freshly returned handler as the new expected value.

A test should pin these behaviours so the rename is provably neutral. Feeding register values of 0x0000, 0x7FFF, 0x8000 and 0xFFFF into each getter should give 0.0, 327.67, -327.68 and -0.01. `GetUpsideDown` should return true for a Y reading of 10.0 and false at 0.0, 20.0 and a negative value. Calling it twice with the same state should trace once, and flipping the state should trace again. Subscribing and unsubscribing handlers on `UpsideDownChanged` should leave the invocation list as expected.